`Measure()` on the instrument should report success only when a spectrum has actually been read and extracted. Today it assumes success unless a specific failure branch says otherwise, so a path that never reaches extraction can still return true. Callers are then misled into using stale or missing data.

Right now `Measure()` starts `returnValue` at true and sets it to false in only two places. One is the branch where the status message's `ErrorLevel` equals `StatusMessage.ErrorLevelStatus.Error`, which also calls `BuildAndDisplayStatusInfo`. The other is the `else` of the enclosing condition. Every other route through the method keeps true. That includes whatever happens after `InitInstrument()` when the instrument was not initialized, and it probably includes other branches in the middle of the method. Success is the default, and failure has to be remembered at each exit. I could add more `returnValue = false` assignments to cover those cases, but that stays fragile.

Instead I'll invert the default. `returnValue` starts false and becomes true only right after `ExtractSpectrum(returnData)` runs. The two explicit false assignments then become redundant, and the outer `else` can go. `FireMeasureStatus(...Completed)` still fires for every path that reaches the end of the method, as before. Tests should check three things: true on a non-error status with a spectrum extracted, false on an error-level status, and false when the outer condition fails.